The Eldetec settings panel on this configuration page is still tied to the old LifeImage activation feature, while the rest of the configuration pages are moving to the new feature list. The panel should require the Eldetec export feature, so it appears exactly when that feature is activated.

Right now the designer code sets eldetecReviewerPanel.RequiredFeature to Feature.LifeImage. Across the configuration pages, feature checks are being moved to the new Feature names. In the view that builds the sub-pages, the LifeImageConfigView is about to be created only when HasFeature(Feature.ExportEldetec) is true. If this panel keeps asking for LifeImage, its visibility would follow a different feature than the page it configures. The page could be built while the panel stays hidden, or the reverse. The old name may also drop out of the enum in this migration, which would break the build. I will point RequiredFeature at the same feature the page construction uses instead of keeping an alias. A single feature then decides whether the Eldetec settings appear.

This is designer-generated code, so I only change that one assignment and leave layout, size and tab order alone. The designer should still load the form without errors afterwards. I still need to search for other references to Feature.LifeImage in the project. A test should check that with only the Eldetec export feature active the panel is visible and the Eldetec sub-page exists, and that without it both are absent.